Battle particle effects keep playing at full speed while the battle's hit slow is in effect, so explosions and sparks look out of step with the slowed characters. Effects should follow the hit-slow rate, and some effects should be able to stay at normal speed.

AppParticleController today only loads the effect and, for non-infinite effects, schedules its destruction after its lifetime. Nothing ties the child particle systems to the battle's timing, so they always run at normal speed while BattleSystem slows the action on a hit. I want each frame to read the hit-slow rate from SystemBase<BattleSystem>.Instance via getHitSlowRate() and apply it as the playbackSpeed of every ParticleSystem under the effect. I fetch the children every frame instead of caching them, so systems added after load are still covered.

Outside a battle the BattleSystem instance can be null, so the speed falls back to 1. Some effects, probably UI or menu ones, should not slow down, so a public opt-out field is needed, defaulting to on. The Destroy timer uses real lifetime and is not stretched, which may need a look. A test should check playbackSpeed against the rate, and that it stays at 1 with no battle or with the field cleared.